Widgets have no way to get a bindable data item for a device variable. Today each one would have to decide the class on its own. The device should hand out the right kind: a custom class when the variable's definition names one, an enumeration-aware item for enum variables, and a plain item otherwise. That keeps variable presentation consistent and driven by configuration.

The device class already looks up variables through FDADeviceConfiguration.GetVariableDefinition and keeps its own IVariable map. It has a type loader on _Container and a _ResourceProvider and _Log. What it lacks is a factory for the plain Controls.DataItem objects that widgets bind to. The interface in the other file now declares CreateBindableDataItem, so the device has to implement it. I pick the class in this order. A non-empty definition.DataItem names a class, which I load through _Container.TypeLoader. Failing that, a non-empty Enum means EnumDataItem. Otherwise it is DataItem.

I construct the item with Activator.CreateInstance using the four-argument constructor (definition, device, resource provider, logger). Any class named in configuration probably has to match that signature, which is worth checking. An unknown name returns null instead of throwing, so callers can skip it. I still need to look at what LoadType does when the class name can't be resolved. Tests should cover each branch, including that an explicit DataItem wins over Enum, and the null result for a missing name.